On the arc welding screens, the weld voltage and weld current readings appear to be swapped. The value labelled as voltage comes from the current input, and the value labelled as current comes from the voltage input. Operators who tune a weld from these numbers are reading the wrong quantity, which is misleading and could lead to bad parameter changes. Each reading should come from its matching analog input. Alongside this, the class should stop depending on the DCL controller type and unused namespaces, so that it builds cleanly against the controller API the rest of the project uses.

The class defines its analog input names as private string constants. Today ANALOG_INPUT_VOLTAGE holds "siAwWeldCurr" and ANALOG_INPUT_CURRENT holds "siAwWeldVolt", so each name points at the other physical signal. Anything in the class that resolves a voltage or current signal through these constants gets the wrong one. Nothing throws, because both signals exist. The readings just come back under the wrong label, which is why the bug is easy to miss. The fix is to give each constant the signal whose name matches it. Swapping the constant values is better than swapping every call site, because the constant names already say what they mean. Correcting the data keeps every caller correct without touching it.

Before making the swap I need to check every use of these two constants in the class. If some caller quietly made up for the mix-up by using the current constant when it wanted voltage, the fix would flip that path into a new wrong state. That still needs a look, and any such caller has to be straightened out at the same time. Other parts of the project that subscribe to weld voltage and current, such as the meter view, seem to get signal names through _arcSystemData rather than these constants. So the swap probably leaves them alone, but that also needs confirming.

The option check for "RWARSE" and the shared check for "MRSIND" and "MRSSYN" each create a DRAVEVIO.Robotics.Dcl.Controller in a using block and call IsOptionPresent. Several neighbouring files are dropping their imports of the Dcl.Controller namespace, which suggests the controller type should come from DRAVEVIO.Robotics.Controllers instead. I'll switch both blocks to DRAVEVIO.Robotics.Controllers.Controller and keep the fully qualified name, because the Dcl namespace is still imported and a bare Controller could be ambiguous. I also need to confirm that this type offers IsOptionPresent and is disposable, so the using blocks still compile. The logic of checking once and caching in static fields stays as it is. _arcSensorOptionChecked and _mrsArcOptionChecked still guard the lookups, so the controller is still only created on first use.

The using for DRAVEVIO.Robotics.Controllers.Discovery goes as well. I expect nothing in the class needs it, but the build will confirm that. While I'm in here, I'll drop the redundant "this." on accesses to _arcDclWrapper and _rdActWeldSys, covering ReadAwData, WriteAwData, ReadSignal and ReadItem. This is cosmetic only and follows the underscore field naming already used elsewhere in the file. I'll leave "this." on method calls such as SubscribeToBlockingSignals and GetTaskName alone, so the clean-up stays narrow.

There are edge cases to keep in mind. A system might define only one of the two inputs. After the fix, a missing voltage input should show up as missing voltage, not as missing current. Any error text tied to these constants should now name the right signal. Exception handling around ReadAwData and WriteAwData is untouched, and GeneralException is still caught where it was.

For tests, the key point to pin down is the mapping itself. Resolving the voltage input must yield "siAwWeldVolt", and resolving the current input must yield "siAwWeldCurr". With a simulated controller where the two inputs hold clearly different values, a test should check that the voltage reading equals the voltage input's value and the current reading equals the current input's value. A smaller check should confirm that the option lookups still run only once per process and give the same answers through the Controllers controller type.